In the big-girl card game, tapping another card while the card just played is still flying to the play spot gets picked up as a new selection or play. That breaks the turn order. Taps made during that flight should simply be ignored.

Right now `setNowChoseKp` takes every tap. The second tap on a selected card starts a 0.3s `DOLocalMove` to `bipaiPos_girl`. Only its `OnComplete` lays out the hand and calls `changeToOlderChupai`. Nothing stops a tap on another card during that window, so a new `curChoseId` gets set while the older player has not answered yet. I'll add a moving flag. It is set right before the move starts, cleared first thing in `OnComplete`, and cleared again in the reset block alongside `isCanChupai`. `setNowChoseKp` returns early while the flag is set. I'm not reusing `isCanChupai` because it probably means something different across the older player's turn.

For reset, if the game restarts mid-move, `OnComplete` may never fire, so the reset must clear the flag itself. I'll also kill `seq_bipai` with `Kill(false)` instead of `Kill(true)`. Completing it during reset would jump it to its end and probably fire end-of-sequence callbacks in the middle of a reset.

The test plays the first card by tapping `hand[0]` twice. It then taps `hand[2]` and `hand[1]` while that card is still moving and waits. The remaining two rounds must play out normally, which shows the stray taps picked nothing.